When the server refuses a nickname, for example one another player such as the raid opponent "Guard" already uses, the login screen hangs. The loading indicator keeps spinning, no message appears, and the player cannot try another name. Separately, typing Korean characters into the password field breaks the check. It should refuse the password with the usual ID/password prompt. Both paths should fail cleanly and let the player continue.

In LoginScene, the nickname-registration result handler only deals with success, where it stops the BGM and ends the tutorial. When the server says no, the indicator is left running and `_bNickIng` stays true, so a later `onClickNickName` is probably ignored and the player is stuck. I'll add the failure branch to the same handler, not a separate callback. It should call `StopIndicator()`, reset `_bNickIng` to false, and show `Error_Msg("Error_NickFail")`, which the test expects to begin with "닉네임 등록에 실패". The second problem is in `Chk_Id` and `Chk_Pw`, which read each character with `Convert.ToInt16`. Hangul syllables have code points above the Int16 maximum, so that conversion probably throws instead of failing the range check. Switching to `Convert.ToInt32` keeps the ASCII range comparisons exactly as they are, and any non-ASCII character simply falls outside the allowed ranges.

The tests should pin down the whole recovery. Submitting "Guard" must show the nickname-failure popup. Then submitting "hero" must succeed and hide the NickName panel, which proves the busy flag was cleared. Joining with the password "비밀번호12" must produce the "아이디와 패스워드 확인후" popup rather than an exception, before the existing mismatch and success cases run.